Several UI tests reach protected framework methods such as OnClick, Hide, ProcessDeleteKey and OnMouseUp through their own ad hoc reflection code. Each spells out the binding flags a little differently, which makes the tests noisy and easy to get wrong. They should all share one clear, consistent way to make these calls.

Today the PanelTests tray test builds its own NonPublic-or-Instance binding flags in a local called hidden. It uses them to call NotifyIcon.OnClick and ContextMenu.Hide through GetType(...).GetMethod(...).Invoke. SetUpTests does the same kind of thing in two ways: it inlines a GetMethod call for DataGridView.ProcessDeleteKey, and it keeps a private Raise helper that takes only a Control and one EventArgs. That helper cannot reach ContextMenu or NotifyIcon, which are not Controls, and it cannot pass a Keys value. So I am adding one shared CallProtected to TestHost that takes any object, a method name and a ParamArray of arguments. It looks the method up by the arguments' runtime types, which picks the right overload the way Raise already did. Hide is called with no arguments, so the lookup gets an empty type array and should find the parameterless method.

Raise goes away, and every call that used it switches to the shared helper. One limit stays: an argument passed as Nothing would fail when the helper reads its type, but no call here passes one. The tests already on this code should act the same as before, such as the tray menu picking item 4, the grid row delete, and the list clicks.